In the allowable-values checkbox list, when no allowable list is stored yet, every box shows as ticked because there is no restriction. Unticking one box saves a list that contains nothing, which blocks everything instead of blocking just that item. Unticking should keep all the other items allowed.

This converter's write-back turns a checkbox change into a new list of allowed indexes. It reads allowableControl.Value as an IEnumerable and converts each element with Convert.ToInt32. When Value is null it falls back to an empty List<int>. So when the user unticks a box while nothing is stored, list.Contains(allowableItem.Index) is false and nothing gets removed. That path probably stores an empty list, which means "nothing allowed" rather than "all but one". The fallback clashes with how the display reads a missing list.

The fix is to start from every item's index, allowableControl.Items projected to AllowableItem.Index, whenever Value is null. The rest of the add and remove logic then works unchanged, and the existing OfType/Convert.ToInt32 chain still handles it. I'll update the comment to say that no list means no restriction. A test should begin with a null Value and untick one item; the result should hold every other index. Ticking an item from null should leave all indexes in place, with no duplicate. That second point depends on the add branch, which I still need to check.